The gameflow controller no longer compiles against the door handling: it still reads the target level's data under a capitalised name that the door controller does not expose. Resuming a paused game and opening doors should work again, reading the same data as before.

When the game resumes, `GameflowController` decides whether to show the door interaction button again. It does this only if the popup or button was showing and `doorController.GoToLevelData` is not null. `openDoors` reads `GoToLevelData.levelPrefs.unlocked`. `DoorController` now holds this as a public field, `goToLevelData`, with a lowercase first letter. It is set in `doorEntered` and cleared to null in `doorLeft`. The flags `PopupWasDisplayed` and `ButtonWasDisplayed` keep their capitalised names, so only the level-data reference breaks.

I'll rename the two uses in this file rather than add a capitalised property to `DoorController`. A wrapper would only duplicate the field. Other callers that still use the old name probably need the same rename, so I'll search for them. The resume logic keeps its null guard, and its behaviour stays the same. A test should check two things. After pausing and resuming while standing at a door, the button shows again. After leaving the door, it stays hidden because `goToLevelData` is null.